When a mail restore is run for a user who can no longer sign in, for example someone removed from the domain after their backup, the restore does not end up treated as a failure. The dialog acts as if it succeeded, and the user does not get the error log link that explains what went wrong. The wanted behaviour is that such a run counts as a failed restore. The log should record why it failed, and the message form with the log link should stay open.

At the moment the completion handler decides between success and failure only by checking m_errorCount. That counter is bumped through Interlocked on the worker thread when individual items fail. If the sign-in does not produce a usable session, the worker's branch simply skips the restore and nothing is counted. If the sign-in throws, for example with invalid_grant, the exception ends up in the RunWorkerCompleted event's Error and the handler ignores it. In both cases m_errorCount stays zero, so the form is disposed as if everything worked. I intend to fix both paths. The skip branch gets an else that increments the counter, because nothing can be restored without a sign-in. In the completed handler, a non-null e.Error gets logged to ErrorLogger as "Restoring mail failed. Error message: " plus the base exception's message, and the counter is incremented before the existing check. I am not adding a separate failure flag, because the existing check already keeps the form open with the log link.

The test backs up Ann and then deletes her user.json so that she can't sign in. It checks two things. First, m_msgForm, read through reflection since it is private, is still set. Second, the error log contains the "invalid_grant" message, and it looks only at the part of the log after the length it recorded before the restore, so older entries don't affect the result.